The display that drives an animator from a value puts the state at the wrong point. The computed time, which is in seconds, is used as a fraction of the state's length. Any clip that is not exactly one second long lands at the wrong frame. The value should map to seconds within the current state.

Today the display reads the current state's info on layer 0. It then calls targetAnimator.Play with the state's fullPathHash, layer 0 and the computed value as the third argument. That argument is normalised time, but the value is a time in seconds, so the pose is off by a factor of the clip's length. The fix is to divide the value by stateInfo.length before passing it in, and to update the comment so it says the time is a fraction of the state's length. PlayInFixedTime, which takes seconds, could be an alternative. Dividing keeps the existing Play call and the comment's intent, and it is the smaller change. The speed 0 and Update(0) step that holds the pose stays as it is.

One edge case still needs a look: a state with zero length would make the division produce infinity or NaN. The test has to change with this. With Show 1.2 the expected normalised time goes from 0.6 to 0.3. With Show 10 it goes from 2 to 1, which fits a state that is probably two seconds long. After Reset the speed should be 1 again, and the check that playback has moved on becomes normalisedTime > 1 rather than > 2.